When I back out of creating a new universe and answer "Yes" to "Do you want to cancel creation of this universe?", I should reliably land back on the server screen. Today that answer goes through the handler for universe update results, which is meant for something else.

When serverSelection is null, the universe is still being created, so the back action opens confirmBoxManager.Activate. The target is this.gameObject and the handler name is "OnCompleteUpdateUniverse". That handler expects a success flag and calls MainMenu.Me.BringInServer() only when it is true. Reusing it ties the "cancel creation" answer to whatever the confirm box passes into a method built for server update and delete results. The name-based call probably does not line up cleanly with that bool signature. Yes should just mean "go back", so I point the confirm box at MainMenu.Me.gameObject with "BringInServer" and skip the indirection.

OnCompleteUpdateUniverse stays as it is for the update and delete answers. Only its comment needs trimming so it no longer claims to handle the cancel confirmation. I still need to check how confirmBoxManager invokes the handler and what the "No" path does. A test should cover two things. With no selection, answering Yes returns to the server screen. Deleting a server still brings the server screen back through the old handler.